Several things on the race screen are broken. In an online room race, pressing back to open the pause menu freezes the game for that player while the others keep racing, so it falls out of sync; the menu should open while the race keeps running. On devices with a comma decimal separator, reading a car's auto-slip driving range from its saved data misparses or throws. The speed-up indicator never alternates its two images. Several status label colours show up washed out instead of green, pink or orange.

When the back key opens the pause menu (popup stage 0 going to 11), the handler enables container3, sets the sensitivity button's text, and sets Time.timeScale to 0 every time. That is right offline. In what is probably the room mode, g_nGameMode 10, it stops the local simulation while the other players' messages keep arriving, so the local car falls behind. I'll leave timeScale alone when g_nGameMode is 10 and keep the menu behaviour the same. I won't add a separate room menu, because that would change more than the fix needs. A test should start a room race, press and release Escape, and check that container3 is on and Time.timeScale is still 1. A second Escape should close it again. Whether the unpause path restores timeScale without harm when it was never 0 still needs a look.

The auto-slip driving range comes from float.Parse on strAPos0[0] with the current culture. Under a comma-decimal locale, "0.5" fails to parse or parses wrongly, so I'll pass CultureInfo.InvariantCulture. The head point and map size values read by the XML loader get the same treatment. Other float.Parse calls in this file probably need a check too.

The speed-up blink increments g_nGlobalRunCount and turns image13 on when the count % 3 == 0. The next branch tests % 6 == 3, but any value that meets that already meets the first test, so it can never run. Changing the first test to % 6 == 0 splits the cycle, so the second branch gets its turn and the two images alternate as intended.

The label28 colours set some components to raw byte values such as 132 and 128. Unity's Color expects values from 0 to 1, so anything above 1 acts as full intensity, and the intended tints come out as white, cyan or plain yellow. I'll divide those middling values by 255f. The components already at 255 or 0 act as full or zero either way, so I'll leave them as they are to keep the edit small. Color32 would be cleaner, but switching types at each site is more churn than this needs.